The app-run test helper is too narrow for the end-to-end tests we need. It copies only the DLLs, the executable and HTML files out of the build folder, so the launched app may lack other files it reads at runtime. A kept deliverable can only be copied unchanged, so tests that need an edited index copy it first and then rewrite it by hand. The unit tests have their own copy of the same copy-and-edit loop. There is also no way to confirm that the app process has actually ended after closing. I want one shared way to do all of this.

Right now the AppRun constructor filters the build folder to files ending in ".dll" or ".html", plus MapPosView.exe. It then copies the localset page and MapPosViewIni.xml separately. Anything else the app reads beside itself is left out, and I would rather not keep guessing at that list. So I copy every top-level file. That loop now picks up MapPosViewIni.xml as well, and the separate copy to IniPath would fail because the file already exists, so that copy goes. The localset copy stays, because Directory.GetFiles only lists the top level and does not reach the subfolder.

The deliverable copy comes next. The unit-test Points helper already walks a folder under Deliverables, reads each file as text and runs an optional edit on files whose path contains "INDEX_". I lift that loop into a static CopyDeliverable(name, target, edit) on AppRun that returns the target folder. The instance Deliverable then wraps it with Path.Combine(Dir, name). Points can call the static method with its own dir, so the loop exists once. A test like the "99999999" index case can now pass the replacement straight into Deliverable, instead of running Inspection, patching INDEX_D.XML afterwards and starting again.

Every deliverable file now goes through ReadAllText and WriteAllText even when there is no edit. Non-UTF-8 text or binary files could come out changed, so I need to check the kept deliverables still load the same way they did with a plain File.Copy. I also add Exited(seconds), which wraps process.WaitForExit. Closed only shows that the ini was rewritten, and the close-and-save test must also show that the process really ends. Tests should pin down that a launched app finds its files, that the edited index reaches the app, and that the process exits within the given time.